The shared configuration library renamed several enum members: unit modes, protection work states, protection types and setting unit types. This tag-sync code still refers to the old names, so it no longer builds against the library. The code reads protection settings into terminal tags and writes them back. It needs to use the current names and behave exactly as before: the same 1/0 work-state tags, the same bool "is nominal" tag, the same nominal scaling for reacting-body settings, and the same tag index order, so that existing tag layouts and saved values still line up.

This code walks the configuration in two directions. UpdateSettings fills ProtectTags from the config. Each setting gets a numeric value tag and a bool tag that is true when the setting's UnitMode is the primary/nominal mode. Each CZGProtect gets a 1/0 state tag. Technological protections get one tag per setting. Reacting protections, cast to CZGReactingBody, get per-setting tags, and any setting whose UnitType is the primary kind is multiplied by the first input's Binding.Nominal. WriteSettings reverses all of this. Zero means not working. The bool tag picks between the two unit modes. Reacting-body values with the primary unit type are divided by the same nominal.

The library now calls these members by different names. UnitMode has Nominal and Absolute where this code uses Primary and Secondary. CZGProtectWorkState has On and Off for Work and NoWork. The protection types are Protect and ReactingBody for Technological and Reacting. ProtectUstavkaUnitType has Nominal for Primary. The neighbouring tag-manager files get the same kind of update, so this is a library-wide rename. I only need to bring this file into line with it, without redesigning anything.

I map each old member onto its new counterpart by meaning, not by position. The bool tag keeps its meaning of "held in nominal units": true becomes UnitMode.Nominal and false becomes UnitMode.Absolute. The state tag still writes 1 for On and 0 for anything else. On read, 0 maps to Off and any nonzero value maps to On. The scaling branch now tests ProtectUstavkaUnitType.Nominal. I could restructure the switch or collapse the comparisons into helpers, but that would risk changing which protections get setting tags, and I want the rename to be the only thing that moves.

Index alignment is the fragile part. Both methods advance one shared index through ProtectTags. So the switch in UpdateSettings and the switch in WriteSettings must name the same case labels, Protect and ReactingBody, or every later tag shifts. Types outside those cases must still get only their state tag on both sides. The silent skip when the CZGReactingBody cast fails also has to stay symmetric. A nominal of 0 still gives infinity or NaN on write rather than an exception. The rename doesn't touch that, and I'm not changing it here. The comments still say Technological, Reacting and UnitMode.Primary. They describe the same concepts, so I'm leaving them alone for this change.

One thing worth a look: in other files, members that used to have distinct names such as Signalization and Z3Zpp also appear as CZGProtectType.Protect. I should check that the enum really folds those into Protect. If it does, the set of protections that get setting tags here could now differ from the set in the tag-creation code, and the index layout would drift between building the tags and syncing them. I also need to confirm that no other code in the project still uses the old member names.

A test should do a round trip. Build a config with one protection of each handled type plus one unhandled type, a reacting body with a nonzero nominal, and settings in both unit modes. Run UpdateSettings, then WriteSettings. The test should pin the exact tag index of every value and check that the state, the unit mode and the scaled values come back unchanged. A stored 1.2 with a nominal of 5 should show as 6 and return as 1.2.